The orders list takes an order's period from its first line's start and its last line's end. When an order's lines are not in date order, the period shown is wrong or too narrow. The list should show the earliest start and latest end across all lines, so users see the order's true span.

The test that clicks the orders folder and reads a row for the handed-out order asserts that columns 7 and 8 hold yesterday and the day after tomorrow. Its comment says the period is the first line's start and the last line's end. That matches the current behaviour, which probably depends on the order the lines happen to be stored or returned in. Nothing guarantees that this order follows the dates, so an order with lines added out of sequence gets a misleading period. Computing the smallest start and the largest end over all lines does not depend on line order. A single-line order comes out the same either way. Sorting the lines first would also work, but it is more work than taking a minimum and maximum.

The main work is in the code that fills the list row. I still need to find it and check whether the period is used anywhere else, for example in printing or fast searches. In this test the expected dates stay the same, and only the comment changes to describe the new rule. The test should pin down an order whose first line does not start earliest or whose last line does not end latest. I need to check whether the handed-out order's lines already cover that case, or whether the test data needs such a line.